The ICMS base calculation wraps an already-decimal value in a redundant (decimal) cast before rounding vBC. It adds noise and suggests the value might be another type. The cast should go, leaving the calculated base and its rounding unchanged.

Today, after computing the reduced base, the code rounds it with Math.Round((decimal)Convert.ToDecimal(rw["vBC"]), 2). Convert.ToDecimal already returns a decimal, so the explicit cast does nothing. It only clutters the line and hints at a type mismatch that is not there. Dropping it leaves Math.Round on the same decimal overload with two places. vBC is rounded exactly as before, and the later vICMS computation from pICMS and vBC is untouched. The nearby comment's example (vBC 140, vICMS 16.80 not rounded) should still hold.

I'm keeping this purely cosmetic. I won't rework the surrounding Convert.ToDecimal chains or the ICMSRBCALC / SimplesNacional expression, because that could shift rounding. A related cleanup elsewhere drops an (int) cast on ucPesFilial1.wIdFilial in the same spirit. A test only needs to pin that vBC and vICMS values for a known row stay identical.